The Amazon Pay settlement report parser recognises the report's row labels and column names by borrowing the names of properties on the settlement model. If someone renames one of those model properties during a refactor, the parser quietly starts expecting a different label and rejects or misreads real reports. The labels the parser checks should be the report's own fixed header texts, independent of how the model is named, so that renaming model properties cannot break report import.

Right now `_filters` and the two header checks build their expected strings with `nameof(SettlementEntry.…)`. That works only because each property name happens to match the label Amazon writes in the report, such as "SettlementData" or "SettlementID". The compiler therefore ties the file format to the model. A rename through the IDE updates every `nameof` at once, and the parser then checks the wrong text with no compile error. The report format is fixed by Amazon, not by us, so the expected texts should be written out literally.

I am writing the literals inline rather than adding a constants holder or mapping attributes on `SettlementEntry`. Attributes would be the heavier path and would still couple the model to the parser. A constants class would add a file for strings used only here. Every literal keeps the exact spelling the `nameof` produces today, so runtime behaviour should not change. The header checks still compare exactly, case-sensitively, after `Trim()` and `Trim(',', '"')`, so label rows padded with empty CSV cells still pass and a missing line still yields null and throws.

I still need to check how `_filters` is used further down. If it also drives a reflection-based mapping from columns onto `SettlementEntry` properties, a property rename would still break that mapping, and it would need the same decoupling. A test should feed a small sample report with padded label rows through the parser and confirm that the header checks and column filtering behave as before. It should also check that a report with an unexpected first label still throws "Expected Settlement Data row".